Copying a SynchronizationLogEntry throws a NullReferenceException when the entry has no entity type or no synchronization action set. Both copy paths fail this way: the one that keeps the ID and the one that produces a new record with ID 0. Entries with only partial data are legitimate, for example while a log is being built up, so they need to be copyable. A copy of such an entry should carry the same null in that field, and the other fields should copy exactly as they do today.

Both copy methods build a new SynchronizationLogEntry by passing this.synchronizationEntityType and this.synchronizationAction to the constructor. They then copy the ID (or set it to 0 for a new record), SynchronizationLogID, LocalKey, LocalDescription, LocalLastUpdatedTicks and so on. The trouble is that they also assign SynchronizationEntityType and SynchronizationAction by calling .Clone() on the backing fields with no check. If either field is null, the copy throws before it finishes. The constructor receives the same possibly-null values, so whether it copes with null is something I still need to check.

The smallest fix is to guard each Clone call with a conditional. A null field stays null, and a non-null field is still deep-cloned as before. Other options the code invites include dropping the explicit assignments and relying on the constructor's references, or cloning inside the constructor. Both would change copy semantics, risk sharing mutable instances between copies, and reach beyond this bug. The null-conditional operator would be shorter, but the explicit ternary works whatever the language version, and I want the two methods to stay parallel.

Tests should copy entries through both methods with each field null in turn and with both null. Each should assert that no exception is thrown, that the null field stays null on the copy, and that the ID rule holds: the original ID in one method, 0 in the other. A further test with non-null values should confirm the copies are distinct instances from the originals.